The menu screens hard-code the prefab folder path and the sprite atlas names as string literals in many places. These copies can drift apart or hold typos that nothing catches. Each path and atlas name should be defined once, so that moving a folder or renaming an atlas is a single edit.

UI_Story builds its item path from the literal "Prefabs/UI/Menu/UI_StoryItem". When it collects sprites to preload, it passes the literal "Story" as the atlas name to Asset.GetSpriteFullPath for both MAIN and SUB entries. UI_Vip, UI_MenuOwner, UI_Goods, UI_Foods and UI_Goal each repeat the same "Prefabs/UI/Menu/" prefix, and UI_Vip and UI_MenuOwner also repeat their own atlas strings. If any one of them is mistyped, loading probably fails without a clear error. So I want a shared menu prefab root on GameApplication.Path and an ATLAS_NAME on each Asset nested class such as Asset.Story, next to the GetSpriteName that already lives there.

The item path must stay a compile-time const. That means the root has to be a const string, not a static readonly field. The atlas values must equal the old literals exactly, "Story" for this file, so that preloaded paths do not change. The MAIN/SUB type strings here could also use the goal type constants, but I am leaving them as they are for now. A test should check that the item prefab still loads and that the preload list holds the same paths as before.